This file no longer builds against the project's current string helpers. It asks `BaseMenuStrip` for its log, registry and filter text through two differently named members whose names are hard to read. It also restarts the print service through a `Services` class that the current namespaces probably no longer resolve. I want the file to compile again and to use one clearly named way of fetching that text. Every key passed today should still give the same text, and the service-restart step in the retry loop should keep working the same way.

The file now builds its strings in two ways through `BaseMenuStrip`. One member takes an int, a second int, a `Type` and a string, as in the `strDeviceTreeDesktopFilter` line, the `StartsWith` check on `strPnPID`, and the `Directory.GetFiles` pattern. The other takes an int, a null, an int and a large int, as in the vendor-id registry lookup and several `Log.Write` messages. The two names are made of glyphs whose meaning is unclear, and they are easy to confuse when reading or searching. The helper set is being rebuilt with a single readable name, `DecryptString`, offered as two overloads with those same two parameter shapes. So this file probably stops compiling until its calls follow.

The simplest route is to rename every call site and change nothing else. Every numeric key and every trailing argument stays exactly as it is. The new helpers compute their text from those arguments, giving the key as decimal text, so the same arguments give the same text as before. I could add the old glyph-named members back as aliases instead, but that keeps two names for one job, so I prefer the single name. The `BaseTabControlColor.Ⴀ`, `BaseComboBox.Ⴈ` and `BaseComboBoxColumns.Ⴀ` calls are not part of this rename. I leave them alone.

Overload resolution is the main edge case, because both overloads take four arguments. A call like (2, null, 6, 244860607) can only bind to the object-second-parameter form, since null does not convert to int. A call like (1852471906, 6, typeof(...), null) can only bind to the `Type`/string form, since a `Type` does not convert to int, and its null goes to the string parameter. The call inside the `new object[]` log message mixes both shapes in one expression, so I want to confirm each part binds as expected. Calls that pass `strServiceName`, `strServicerDriverType` or `strInfFileName` as the last argument keep passing them. The string helper ignores that value, as the old call probably did.

The second fix is in the INF retry loop. It logs the attempt, restarts the service named by `BaseComboBox.Ⴈ(null, 5, 1796420110)` with a 2000 timeout, sleeps 1500 ms and loops again. The reference to `Services.RestartService` probably breaks because another file drops its `using OSManager` and `Jobs` imports in favour of static imports under `BeltaVan`. I point the call at `Multilang.ServiceManager.RestartService` with the same two arguments. I still need to check that this class exists in `BeltaVan.Multilang` with a matching signature, and that its restart behaves like the one it replaces. The timeout, the sleep and the loop stay as they are.

Beyond this file, any other caller of the old glyph names or of `Services` needs the same treatment. The header-building code elsewhere already uses the new name. I also need to make sure the new static imports do not bring in a second `RestartService` or a clashing name.

A test should check that each overload returns the expected text for a fixed key. It should check that calls with a null second argument and calls with a `Type` third argument reach the right overload. And it should check that the same key read from two places gives identical text, which is what the USB filter matching and the registry value lookup rely on. A build of the whole project is the real gate here. A small check that the restart path calls the service manager once per retry, with the 2000 timeout, would pin the loop behaviour.